In the GSTR9A control, switching the filing period while there are unsaved status edits writes those status rows under the wrong period. The save happens after FilingPeriod already holds the new value. The old period's status rows stay in the database, and the new period's rows are replaced with the edits meant for the old one. The status save triggered by a period change should key on the period being left. Separately, a successful upload throws when no status list is bound. The transaction and reference row should then be skipped, and the status save should still run.

FilingPeriodCallBack runs after the dependency property has already changed. It saves the return status rows first, then the return, then reloads. SaveReturnStatusData opens a transaction, queries dbReturnStatusDetail for rows matching TaxPayerID, FilingPeriod and form "GSTR9A", removes them, and writes the current list. Inside the callback, FilingPeriod already returns the new period. So the delete-and-insert hits the new period's rows and stores the old period's edits there, while the old period's stored rows are never updated. That is a data-corruption bug and not a cosmetic one.

I would rather not add a period parameter to SaveReturnStatusData, because it is awaited from several save paths, including the upload flow, and probably from other callers I would need to track down. I also cannot reset FilingPeriod back temporarily: that would re-enter the callback. The option that touches the least is a private field on the control, savingFilingPeriod. The callback sets it to e.OldValue as a string just before the status save and clears it right after. The save method computes period as savingFilingPeriod ?? FilingPeriod and uses it in the query. Every other caller leaves the field null and keeps today's behaviour of using the current FilingPeriod.

There are some edge cases. When the old value is null, as on first assignment, the fallback to FilingPeriod keeps the current behaviour. The method is async void, so a second period change could overlap the first and overwrite the field. That is a risk I accept here, since the field is cleared right after the await returns. If SaveReturnStatusData throws past its own handlers, the field would stay set. The summary says exceptions are handled inside those methods, but I should confirm that the field cannot leak into a later save. The doc comment on the callback needs a sentence explaining that the old period's key is passed explicitly.

In the upload success path, DataSourceReturnStatus.Add runs unguarded. When no status collection is bound, the NullReferenceException stops selectedTabIndex and the status save from running. Changing it to a null-conditional add lets the rest of the flow continue, and the nearby comment should say the row is added only if a list exists. A test should change FilingPeriod from A to B with edited status rows and assert that A's stored rows reflect the edits while B's are untouched. A second test should run the upload completion with a null DataSourceReturnStatus and assert that no exception is thrown and the status save still runs.